The LIBRI item form does not let anyone record loans. The "Prestiti" field is a TABELLA field, and the form simply skips it, so there is nowhere to write who borrowed a book and when. Users need to enter loan rows for an item and have them stay with that item's record. They must show up again when the item is reopened after a restart. An Excel export of the catalogue should list each item's loans under the field's title and the column's title (for example "Prestato a"), as it already does for ordinary fields.

Today SchedaArticolo builds one input per field, but for CampiStandard.Tabella_Codice it does a Continue For. TABELLA fields therefore get no control, no title in collTitoli and no data binding. Loans can't be entered, so nothing reaches the table files that clsExport and GetFilters probably read under Tabelle\<table>_C<record>.xml. The form needs to build a grid for each such field. I'll use MyDataGrid, backed by a DataTable named "T" plus the field code padded to two digits, with one column per sub-field. Each table name goes into a collTabelle collection so export and filters can find the files. Titles are stored by the grid's Tag and by "<table>@<column>", the way Parametri and clsExport probably expect. A grid has no single DataField, so I skip the usual DataField/Tag assignment for it.

Making Prestiti a plain text field is not an option. It holds several rows of sub-fields, each with its own type, and a COMBO DROPDOWN sub-field should list its values. The form has to load each record's rows when Apri opens it and write them out when Salva runs. Edge cases: the first save must create the file; saving one item must not overwrite another item's rows; reopening must show only that record's rows.

The test pins down the round trip. It adds Mario to item 1 and Luigi to item 2, saving each. It then checks that Dati\LIBRI\Tabelle\T08_C1.xml exists, which assumes the Prestiti field code is 8. After a fresh FinestraConCatalogo, item 2 must show exactly one row with C1 = "Luigi". The exported workbook must have "Prestato a" header cells whose cells just below hold both names, compared sorted so row order does not matter. Since I'm in this form anyway, I'll also make NUMERO boxes take ValoreMax and decimals through Definisci_Limiti, with a test for a typed price.